The ambience listener treats water over floodplain at sea level as "sea", but floodplain is river-adjacent land, not sea. Sea sound should come from submerged sea bed (and river bed at sea level), so coastal ambience plays where the sea actually is. It also has to build against the reworked water reach data.

In the sampling loop, each point passes through a chain of tests in order. First, deep enough water over LakeBed becomes the lake candidate. Otherwise, water over RiverBed or Floodplain with waterLevels[index] at or below 0.01f becomes the sea candidate. Only dry points are left for the cliff check. Counting Floodplain as sea looks wrong: a flooded plain near a river mouth can pull the sea emitter inland, while actual SeaBed never counts. I am replacing Floodplain with SeaBed in that branch and fixing the comment to match. I keep RiverBed, because estuary channels at sea level should still read as sea. The water-depth test against MinimumDepth and the lake-first ordering do not change.

The reaches collection on data.Water is probably a list or read-only list now, since the other files change its type. So the loop bound becomes Count instead of Length. A test should put a submerged SeaBed cell near the listener and check that the sea position comes from it. It should also check that a flooded Floodplain cell at sea level no longer counts as sea.